On File > Exit the client writes the saved password as plain text into the machine-wide registry key that every account on the computer shares. It should be kept only for the current user, encrypted for that user, and read back by the login form. A username or password containing characters such as "&", "+" or spaces currently produces a broken logout request. The app path trim misses when the folder is named "bin\Debug" rather than "bin\debug". A grid column can also be made visible just because its header is part of another saved column's name.

When logindone is true, the exit handler stores User, Pass, ServerIP and Port under Application.CommonAppDataRegistry and calls SaveToFile. It then builds the Logout.aspx URL by joining UName and PWord into the query string without escaping. I want Pass to leave the common key entirely. It will go under UserAppDataRegistry, encrypted with ProtectedData.Protect at CurrentUser scope and Base64-encoded so it fits a string value. I'll call DeleteValue("Pass", false) on the common key so any copy left by earlier runs goes away without throwing when there is none. The login form has to read the same value back: it should Unprotect it and treat an empty value as an empty password. After upgrading, the first start probably shows an empty password box, because only an exit writes the new value. The Login, ExcelEnable and GetSymbols URLs need the same Uri.EscapeDataString treatment as Logout, or a password with "&" in it will still break somewhere.

On load, AppPath is trimmed with a case-sensitive Replace of "\bin\debug". Application.StartupPath usually ends in "bin\Debug", so the trim probably never matches. I'll switch to Regex.Replace with IgnoreCase and escape each backslash twice, once for C# and once for the regex.

Column visibility tests Program.StrCol.Contains(HeaderText), which is a substring match, so a header like "Bid" also matches inside a longer saved name. StrCol probably holds the names wrapped in single quotes. I still need to check how it is built, but if so, searching for the quoted header gives an exact match. The market watch window has the same check and needs the same fix. Tests should pin down four things: the password round-trips through exit and the next login, no Pass value remains in the common key, a password containing "&" still logs in and out, and a column whose name is a prefix of a saved one stays hidden.